When the pause menu is opened with a controller, nothing on it is selected, so the player cannot navigate or press Resume with the gamepad. This happens in all four branches that open the menu, whichever player-indicator colours they set. Every time the pause menu opens, controller navigation should start on the Resume button, so controller-only players can use the menu.

In each of the four branches that open the menu after checking `pauseMenu.activeInHierarchy`, the code activates the menu and then assigns `es.firstSelectedGameObject = resume.gameObject`. The comment says the intent is for controller navigation to begin on Resume. But `firstSelectedGameObject` only sets what the EventSystem picks up when it first starts. Setting it later on a live EventSystem probably does nothing to the current selection. The result is no selection, or a stale one, after pausing. Calling `es.SetSelectedGameObject(resume.gameObject)` changes the current selection right away, which is what the comment describes. I am keeping the call after `SetActive(true)` so that Resume is active when it gets selected.

All four branches have the same bug, so each one needs the same one-line change. The branches differ only in how they colour `xbParts`, and that code stays as it is. Edge cases worth checking: pausing a second time after Resume or quitting, when the old selection may point at something now inactive, and mouse clicks clearing the selection. A test should pause through each branch and assert that `es.currentSelectedGameObject` is the Resume button, including on a repeated pause.